When a scroll is used on the enchant screen, its material animation goes wrong. If the scroll's first, second or third material has an ID in the 1xxxxx or 3xxxxx range, the whole material setup stops there, so the materials after it are never shown. The shake effect also runs several times, once per finished material tween. Every applicable material should animate, and the shake should play once per use.

In the code that builds the material atoms for mCurrentScrollData, each of the m1_id, m2_id and m3_id branches checks whether the ID divided by 100000 is 1 or 3. If it is, the branch returns from the whole method. So a scroll whose first material falls in one of those categories skips every later material and everything else in the method after the loop. These look like switch or loop cases, so `break` only skips that one material and lets the rest go on. I still need to confirm that each `break` leaves the enclosing construct I expect, not some outer loop, and that the code after it copes with a missing atom.

ScrollUseAniFinish is probably registered as the finish callback on every material tween. It calls ScrollUseShakeFunction unconditionally, so the shake fires once per tween. I'll run the shake only when tw.gameObject is mMaterialAniImg[0].gameObject, and keep ScrollUseAniInit running for every tween. A test should cover a scroll whose m1 is in the skipped range, checking that m2 and m3 still animate. It should also check that a single shake happens, and whether one still happens if slot 0 never tweens.